Peasants in the game scene do not reliably face the way they walk or turn back at the screen edges. They should always look in the direction they move and reverse when they reach an edge. Otherwise they visibly walk backwards or wander off-screen.

The game scene gives every "Peasant" a verticalMovementEnemy with moveMentSpeed 3. Despite its name, that script probably moves the enemy sideways, flips localScale.x for facing, and turns at edges worked out from the camera. With a positive speed the peasant probably starts out walking opposite to the way its scale faces. The scene's Camera also keeps its default orthographicSize, so any edge taken from the camera likely does not match the play area. My plan is to fix the scene setup rather than special-case the script. I will give peasants a speed of -3 so they start out walking left, which matches their initial facing. I will set the camera's orthographicSize to 25 so the edges fall where the level expects. I still need to check how the script itself derives its edges and flips.

The test spawns enemy 17 at (0, 45) and lets it settle for one step. It then runs 60 steps of 1/30 s. On each step, the sign of localScale.x must match the sign of the x movement. It must also see at least one step facing positive, which proves that a turn at an edge happened. The extra Collider setup in the menu tests is probably needed because clicks now require one.